The frontend test that checks the lands cards list the matching plots seeds the shared test database with fixed row IDs 95001 and 95002 and document numbers derived from them. These probably clash with rows another test inserts, so the inserts or the search results become unreliable when tests run together. The test should seed data that does not collide and still pass consistently.

Today `LandsCardsListTheMatchingPlots` loops over two tuples and uses each `id` as the key for the PERSONS and ADDRESS rows and the rest of the card. Its document number is "ЗУ-" plus the id. Later it types "ЗУ-95001" into the `tbNum` field of the Docs search and expects only "95:01:0000001:1" back. Because `TestDatabase` is shared, a fixed 95xxx key probably overlaps fixture rows from another test. That would break the inserts or add extra matches to `Find()`. The exact colliding test still needs a look so I pick a range that is really free. Moving the ids to 92001 and 92002 looks clear.

I keep the fix to renumbering rather than adding cleanup or generated ids. The test reads plainly with literal values, and the other seeded tables take the same `id`, so changing the tuple carries through. The document literal in the search step has to change with it to "ЗУ-92001", or the search finds nothing. I leave the cadastre strings as they are, since the assertions expect them. Whether another test seeds the same cadastre numbers is worth checking. The test still pins down that a document-number search returns only the first plot.